The scene builder bakes each cull region's bounds with its own hand-written copy of the editor's bounds calculation: sample the stretch of path, pad it, clamp the height to -5..20. Copies like this drift from the real bake. Regions built here should come out exactly as the editor would make them. The editor's step-by-step log should not flood the builder's output.

Right now the loop over CullRegions gives each region its path and a range, then works out the bounds inline. It starts a Bounds at the range's min distance and encapsulates ten more points lerped across the range. It pads x and z by a tenth of cull.padding, forces y to run from -5 to 20, and then writes center and size onto the region. The comment already says this copies the editor's CalculateBounds. If that method changes, this copy silently gives different regions, and the padding scale, sample count or height can fall out of step.

I'll call region.CalculateBounds(-5, 20, cull.padding) directly. That method writes a log line for every step, which belongs in the editor's console. So I'll save System.Console.Out, point it at TextWriter.Null around the call, and restore it after. I probably want a try/finally so an exception doesn't leave stdout silenced. I still need to check that CalculateBounds is reachable outside the editor and how it applies padding. It also needs the region's path and range set first, which they already are. FindMeshes and the add to cull.regions stay as they are. A test should check that a region's center and size match the editor bake for a known path, and that console output is the same after the call.